Several updater methods store a result in a local variable used nowhere else and then return that variable on the next line. The extra names add noise without meaning. The code should return these values directly, with behaviour left exactly as it is.

In the lookup that follows device-specific and JSON-match URLs, each branch calls DownloadSingleUrl and puts the result into a variable, latestDevSpecifc or latestJsonMatch, which is returned right away. The misspelled latestDevSpecifc shows the names carry no meaning. The retry loop does the same thing: it assigns DownloadString(url) to s and returns s inside the try. The file-length helper in the other updater file builds a FileInfo only to read Length from it. I want all of these to return the expression directly. That is a purely mechanical cleanup, so I am not restructuring the branches or merging the two download calls. Doing that would change more than the noise.

The calls and their arguments stay identical, including the null parameter and the discarded out values. The fallback that returns latest is untouched. In the retry loop, an exception from DownloadString still comes up inside the try, so the catch path sees the same failures as before. Because nothing observable changes, the existing tests should still pass. If any test exists, it should check that device-specific URLs and JSON-match URLs still resolve to the same result.